When I create a new reminder list, accounts that have no dunning policy of their own still get reminders for items below the policy's minimum amount, and for items reminded too recently to reach the next level. Those accounts are reminded under the default policy, so its minimum and level deadlines should apply to them too. Otherwise customers receive reminders they should not get.

The controller's two helpers, the one that returns the policy's level data and the one that returns Mindestmahnbetrag, both look the policy up with Verfahren.FindByID(policyId). An account without a policy of its own carries 0 there. FindByID(0) finds nothing, so the minimum comes back as 0 and the level lookup returns null. New list then filters nothing for such accounts, yet the reminders themselves are still made out under the default policy. The fix belongs in the lookup, not in each caller. I add one private FindVerfahren that returns the account's own policy for an ID above 0. For 0 it returns the row marked Vorgabe, or the first row if none is marked. If there are no policies it returns null, and both callers already handle null, so an empty table keeps its current behaviour. An ID above 0 that matches nothing also still gives null, as it does now.

The test adds two items to customer 1001, both dated 66 days back. The first is 5003 with a balance of 8. The second is 5004 with 500, and the level file says it got level 1 five days ago. The test sets the first policy's minimum to 10 and clicks btnNeueListe. It asserts that 5001 is the only reminder: 5003 is under the minimum, and 5004 is still inside the gap before level 2.